Moving between scenes currently happens almost at once, so restarting a level, going back to the menu or starting a room cuts over abruptly. Scene changes should get a short transition of about a second before the next scene appears, and the tests should keep passing with it.

In the run-scene test, the code clicks GameInfoManager.OnReStartButtonClick and OnBackButtonClick, waits 0.1 seconds, and then asserts the result. After restart it checks that GameInfoManager._instance is a new object. After back it checks that the active scene is "Game". Once scene loads are delayed by roughly a second, 0.1 seconds is too short. The old GameInfoManager would still be alive, and the scene name would still be the old one. So these checks would fail even though the game behaves correctly.

I could make the test poll until the scene changes, but the suite uses fixed "wait" steps everywhere. So I raise these two waits to 1.1 seconds, which is the delay plus a small margin. The 0.5-second wait after OnReviveCancelButtonClick stays as it is, because that step does not change scenes.

The same adjustment is probably needed wherever a test expects a scene switch. That includes starting a room from the menu, pressing Return in navigation, and the startup timings in the start tests.

A test should pin down two things: the scene has not yet switched right after the click, and it has switched once the delay has passed.